When a revision A person is serialized, its role reference attribute comes out as "RoleRef" with a capital R, unlike the element's other attributes. XML names are case-sensitive, so readers expecting "roleRef" won't find it. Person elements should carry the role reference as "roleRef".

The RoleRef property on the revision A person type is marked with XmlAttributeAttribute("RoleRef"). A doc comment defends the capital R as something readers expect, yet the other attributes on this element use lower camel case, and the capitalised form is probably the outlier that breaks interop. Because XmlSerializer matches names exactly, the same attribute value controls reading too. Files that use "roleRef" will deserialize with RoleRef left null, and whatever we write gets the wrong name.

The fix is to change the attribute name to "roleRef" and drop the misleading comment. The C# property name stays as it is, so callers don't change. Other revision types may share the mistake and still need a look. The test should serialize a PersonType with a Name and a RoleRef, parse the output with XDocument, and assert that the root's "roleRef" attribute holds the value. That locks down the exact lowercase name.